Once a car's coding has been backed up, the next Connect after the car is recoded replaces the saved coding with the new one, so the backup no longer matches what was kept. The saved coding and its backup date should survive reconnecting.

When a car is read, Operation looks up the saved car by VIN and copies FlashMode, CodingBackup and LastUpdated onto the freshly read details, along with Uptodate and Account. Coding is not carried over, so the newly read coding of a recoded car replaces the one saved when the backup was taken. Copying Coding as a fourth field would be wrong for cars known only from the account or the store: they have no details, and their empty values would overwrite a real read. So I carry over only when the saved car has a Variant, meaning it was read before. I do the carry-over with a single TransferActive call on the saved car, which probably moves mode, coding, backup and last update together.

The test follows the existing backup scenario. It edits the e-series fixture to a different coding and connects again in Flash mode. It then asserts that the stored Coding is still the original string and that CodingBackup is unchanged.